When fetching coordinates or elevation fails in these user-control handlers, the user sees the error message box, but the exception is then rethrown. It escapes the handler and can crash or disrupt the app. After showing the message, the handler should stop quietly.

Three handlers in this part of TortaFen.Uc each wrap their work in try/catch. Two fetch coordinates and one fetches elevation. Each catch already tells the user what went wrong through WPF.WPFApplication.ShowMessageBox, with "获取坐标发生错误：" or "获取高程发生错误：" plus the exception message. Each then does a bare `throw`. For event handlers, rethrowing sends the exception up to the dispatcher. The user gets the message box and then probably an unhandled-exception crash or a second report, which defeats the point of catching. The comment above the first rethrow even says the intent is for the error to reach the handler's caller. That is exactly what I no longer want.

I will simply drop the rethrow in all three catches, and the stale comment with it, so the message box is the whole handling. I will not wrap or log and rethrow, because nothing upstream of a UI handler is meant to recover here. Any partial state set in the try before the failure still needs a look. A test should check that a failing lookup shows the message once and does not propagate out of the handler.